When the job's properties are built for saving, the packer measured depth bookmark (PACKER_MD) is given the BHC injection zone value instead of the packer depth. Saved or exported jobs therefore report a wrong packer depth. The PACKER_MD property should carry the job's actual packer MD.

Where MainWindow fills the list of JobProperties.PropertyType entries, the one keyed by dmslib.SpecialBookmarks.PACKER_MD takes its PropertyValue from jobData.Constants.BHCInjectionZone. That looks like a copy-paste slip from a neighbouring entry, probably the injection zone property. Anything that reads the packer bookmark gets the injection-zone number. The fix is to read jobData.Constants.PackerMD and keep the same ToString().Replace(",", ".") formatting. That keeps the decimal separator a dot whatever the culture, the same as the other entries. I'll check that no other property still points at the wrong constant.

While in this class I'm also dropping the previousDataToSql field. Nothing in this class seems to need it any more, though I'll confirm no partial of MainWindow still references it before removing it. A test should build the properties from a JobData whose PackerMD and BHCInjectionZone differ. It should assert that PACKER_MD holds the PackerMD value with a dot separator under a comma culture.